The button handlers in the dino selection screen have inconsistent, confusing names. The press handlers carry an odd "Us" fragment (SelectUs, BackUs, ForwardUs), while the release handlers have the plain names, and the backward release handler is called BackwardUsUp. The backward button already follows a clearer pattern. Anyone reading the code has to check each subscription to learn which method runs on press and which on release. I want all four buttons to follow one naming scheme that makes the press or release role obvious from the name alone, with no change in behaviour.

Right now Start subscribes two handlers to each of the four DialogButton components. For Select, Back and Forward, TouchDown_Click_Event goes to an "XUsClickListener" that plays the click sound. TouchUp_Click_Event goes to "XClickListener", which does the real work: loading MainMenuScene or ModeSelection, or incrementing StaticVariables.DinoID and setting isOneTime. Backward is the odd one out. Its press handler is already BackwardClickListener, which plays the sound. Its release handler is BackwardUsUpClickListener, which decrements DinoID. So the same plain name means "release" for three buttons and "press" for the fourth, and the meaning of "Us" is unclear.

I'll take the Backward pattern as the standard because it reads naturally. The plain XClickListener handles touch-down and plays the sound, and XUpClickListener handles touch-up and performs the action. I could instead keep the current release names and rename only the press handlers, but that keeps "plain name means release" and forces Backward to be renamed in the opposite direction. The suffix that names the release event matches TouchUp_Click_Event, so the pairing is clear at the subscription site.

The tricky part is that the plain names swap meaning for three buttons. BackClickListener, SelectClickListener and ForwardClickListener currently load scenes or step the DinoID, and after the rename they will only play the sound. I have to update every method declaration and every += subscription together. If one is left behind, the code either fails to compile or, worse, compiles with the scene load moved onto touch-down. Each button should still end up with exactly one sound-playing handler on down and one action handler on up. These are private methods subscribed from code, so nothing else should refer to them by name. It is still worth searching the project for stray references, such as SendMessage-style string calls or inspector wiring, though I'd expect none.

There is no behaviour to change, so a test should confirm the ordering stays the same. For each of Select, Back, Forward and Backward, firing touch-down plays the click sound without loading a scene or changing DinoID. Firing touch-up performs the matching action: MainMenuScene for Back, ModeSelection for Select, and DinoID plus or minus one with isOneTime set for Forward and Backward. A manual check in the editor, pressing and releasing each button, covers the same ground.